The view-condition parameter mapper hands back no property descriptions. Its PropertyCollection returns a static collection that nothing in the class ever fills, so it yields null. Anything that inspects or edits a condition parameter (object name, title, default value, whether the user is prompted) gets no properties to work with. The mapper should describe those four properties with sensible defaults, the way other mappers already describe their items.

Today SQLConditionParameterMapper declares a static fPropertyCollection, and the PropertyCollection getter just returns it. Nothing in the class assigns the field, and the getter's own comment says so. Unless something elsewhere sets it, callers get null, and a condition parameter read from a view definition has no property surface. The sibling DataProviderDefinitionMapper has the same gap and is getting the same treatment. Mappers such as EnvelopeMapper, FormMapper and InputBinMapper fill this field in a static constructor, so I follow that pattern. I avoid lazy initialisation in the getter because a static constructor runs exactly once, is thread-safe, and keeps the class consistent with the others.

The collection gets four IxleRenPropertyDescriptor entries, built through CreatePropertyDescriptorCollection against typeof(SQLConditionParameterMapper). They are objectname, title and defaultvalue as empty strings, and prompt as a bool defaulting to true. The names stay lowercase because that is how attributes are read back, and the new data provider probably reads parameters by ObjectName. The objectname entry mirrors the flags used for objectname elsewhere. The getter comment gets updated to match. A test should check that PropertyCollection is non-null, holds exactly those four names with the right types, and that prompt defaults to true.